The quest-progress and character-display code is hard to read because of its local variable names. The medal total in the quest check is just called `a`. The same name is used elsewhere in the class for a slot index. The mesh and material locals carry odd doubled letters. On top of that, the progress fractions cast a value to float when it already is one. I want these locals to say what they hold, so the medal-quest and character-swap code can be followed at a glance. Quest progress, fill amounts and alerts must behave exactly as they do now.

In `checkQuestProgress` a single float local named `a` starts at 0. In the "star.100", "star.300" and "star.500" cases it collects `PPSerialization.intLoad("totalmedal" + i)` for every unlocked world, from 0 through `UserInformation.worldProgress`. The 50-target case further down does the same with `"fullmedal" + i`. That total becomes the `ProgressText` string and `fillAmounty`, and once it reaches the target it sets `UserInformation.CharAlert` and saves it. The name `a` says nothing about this. It also clashes in spirit with the later method where `a` is plainly a slot index compared against `myCharNum`, so a reader jumping between the two can easily confuse them.

I'll rename the accumulator to `stars`, since every use of it is a medal count, and update the comment above the first loop so it names the new variable. The `(float)a / 100` style casts are leftovers: the variable is already declared as `float`, so the division is floating-point with or without the cast. Dropping the cast while renaming removes noise and leaves `fillAmounty` with the same value. The thresholds (100, 300, 500, 50), the `>=` comparisons and the text format stay exactly as they are. `ProgressText` still concatenates the float with the same suffix, so the displayed string does not change either.

The same kind of cleanup applies to `meshh` and `matt`. They appear in the coroutine that swaps in a newly unlocked character, and in both branches of the slot-filling loop: the owned-character branch and the "Box" placeholder branch. I'll rename them to `mesh` and `materials`. Each pair is declared inside its own block (the coroutine body, and separately the `if` and `else` bodies), so reusing the same names in both branches is legal. The assignments stay as they are: shared mesh and shared materials read from the loaded resource's first child, then written to `.materials` and `.mesh` on the target's grandchild. I still need to confirm that no other local named `mesh` or `materials` is already in scope in those methods, because a duplicate would stop compilation. If a class member shares either name, the local will shadow it. That is harmless here, since the values are only used on the next lines, but worth a glance.

I am deliberately leaving the loop variable `a` in the slot-filling method alone. It really is an index there. Renaming it would spread into code outside this cleanup, such as the slot-position math, and make the change harder to review. A broader rewrite is tempting, for example pulling the three near-identical medal-summing loops into one helper or merging the repeated mesh-copy blocks. I'm holding back on that. The goal is readability with zero behaviour change, and a pure rename is easy to verify line by line. Extracting helpers would be a separate step.

Edge cases barely move. `stars` still starts at 0 each call and is only added to inside a single case, so values cannot leak between quests. A player at world progress 0 still sums exactly one world. A total exactly equal to the target still triggers the alert because the comparison is unchanged. Nothing else in the project should need to change, since all of these are method locals, though a quick build will confirm it.

A test should pin the observable outputs for a known medal total. For example, with 50 total medals stored, "star.100" should give `ProgressText` "50 / 100", `fillAmounty` 0.5 and no alert. At exactly 100 medals `CharAlert` should become true and be saved. It should also check that the character slots still show the loaded character's mesh and materials, or the Box when the slot is beyond `myCharNum`.